Clean processors that run over a table's header have no way to reach the column names through the direct processor context. Processors that work from a column's name, such as column selectors matched by header text, need those names while the header is processed.

The direct context that clean processors get today carries Index for the current row, ViewSource for the table and Store for things worked out once per table. While the header is processed, nothing in it holds the header row itself. I could put the header into Store under some agreed key, but that dictionary is keyed and valued by object, so every reader would need to know the key and cast the value. A typed ITextRow property is clearer and makes it plain what is there. It needs the storage interface namespace imported, and the class comment should say what the property is for.

The property is only meaningful during header processing. Elsewhere it is null, for instance in the contexts the output shapers build with only ViewSource, so anything reading it has to handle null. The code that drives header processing must set it, and probably clear it afterward; that caller, and other places that create this context, still need a look. A test should check that a processor sees the column names through the context while the header is processed. It should also check that a context without a header row does not fail.